In the scale-transfer code, several locals have meaningless numbered names. Examples are s1 for the comma-separated CONFIG/IP list, i1 for the DownAddPLU return code, and dataRow2/dataRow3. They make the IP migration and the PLU/extension file logic hard to follow. Give them descriptive names without changing behaviour.

In this file the migration block reads CONFIG/IP, splits it on commas into a variable called s1, and checks that s1 is non-null and non-empty and that section "1" has no IP. It then loops over the pieces and skips empty ones, so addresses fill slots 1, 2, 3 in order. The name s1 says nothing about the content, and the name s1 is also used elsewhere in the project for other2. That invites confusion. I am renaming it to ips and leaving the condition, the loop and the empty-piece skipping exactly as they are.

The same cleanup applies in the related files. i1 becomes downResult, and the log text keeps the same format. dataRow2 and dataRow3 both become dataRow, which is fine because each sits in its own loop scope. In the extension-line code, s1 and s2 become other2 and other3. There I have to keep the output order "comment/other3/other2" intact, because the old code appended s2 before s1. No test should change. Existing behaviour, such as the migration for "a,b," producing two dense slots, should still hold.